When the player leaves the world and returns to the rest room, the spells and curses they picked up during the run stay with them. Quitting a level does nothing today. Leaving should strip those run-only gains so that every run starts clean.

Right now the level manager data built here gives quitLevelAction an empty GameAction array. Start already fires a SendGameRunEventAction, but quit triggers nothing. Run-acquired spells and curses therefore carry back into the rest room, which probably also throws off the lobby's new reset zone and shops. The game already has a ResetPlayerStuffGameAction for this. I will create it through ScriptableObject.CreateInstance, the same way startLevelAction builds its action, and put it in quitLevelAction through a small QuitWorld helper. The helper keeps the data initializer easy to read.

The one field I have to set is statusToRemoveException. I give it an empty List<GenericStatusData> so nothing is exempt and no null list is left behind. That means every status goes on quit, and I think that is intended. A test should leave the world while holding a spell and a curse and check that both are gone in the rest room. It should also check that starting a level still sends the run event.